Every end-to-end test class carries its own copies of the same small helpers: one that sends a list of player commands to the game, one that reads a visible text by its path, and a setup that creates the player "Anna" at the main menu. The copies have already drifted. One class matches text paths exactly, while the others match on the end of the path. I want one shared version of these helpers on the test game harness, with every test class using it, so that new tests start from a single definition and behave the same in every class.

Each test class defines a private static `Do(TestGame game, params string[] commands)` that loops over the commands and calls `game.Player.Command(c)`. Several of them also define a `Text(path)` lookup over `Player.VisibleTexts()`. Their setup helpers (`Playing`, `OnMap`) repeat the same start: construct and `Start()` a `TestGame`, wait for "mainMenu", type "Anna", click `createStartButton`. CEMapTests already pulls that start into a local `InMenu()`, and the other classes inline it. Four copies of the same plumbing is the real problem. The drift in `Text` shows the cost: LevelPlayTests compares `t.Key == path`, while CreaturesTests, CEMapTests and VillaTests test `t.Key.EndsWith(path)`.

I'll move the three helpers onto `TestGame`. `Do` becomes an instance method taking `params string[]`, because it always acts on one game and `game.Do(...)` reads better than passing the game in. `InMenu()` and `Text(path)` become static, because neither needs an instance: `Text` reads through the static `Player`, and `InMenu` builds the game itself. Each test file then adds `using static TestGame;` so the bare `InMenu()` and `Text(...)` calls keep their current form. This needs C# 6 `using static` support in the test project, which I'll need to confirm.

I'm not choosing a shared base class for the tests. The classes have nothing else in common, xUnit doesn't need one, and a static import keeps each class's own helpers (`Get<T>`, `Stock`, `Profile`, `WaitUntil`, `Completed`) local and unchanged. A static `Do(game, ...)` on `TestGame` would also work, but an instance method is the more natural home.

The shared `Text` should match on the end of the path, since three of the four classes do and the CE and Villa tests pass short tails like "confirmText" and "levelInfo/subtitle". For LevelPlayTests this loosens the check from exact equality to suffix matching. Its paths all start at a root object such as "score(Clone)/scoreText" or "goalMenu(Clone)/goal(Clone)[4]/goalText". A full path is its own suffix, so those assertions still find the same key. The one risk is a different, longer key ending in the same string and coming first. It probably won't happen with these root-level names, but I'll keep it in mind if an assertion starts reading the wrong text. `InMenu` should keep the existing sequence exactly: start, wait for "mainMenu", type "Anna", click `createStartButton`. The setup helpers then keep their own steps after it, such as unlocking the level and region, the paywall purchase for b05, or setting villa money and upgrades.

Other test classes that aren't in this set probably define the same helpers. Each one needs the same treatment: drop the local copies, add the static import, and turn `Do(game, ...)` into `game.Do(...)`. Otherwise a local `Text` or `InMenu` would silently shadow the shared one. Any `using System.Collections.Generic` or `System.Linq` kept only for the removed lookups may become unused, but other code in those files may still need them, so I'll check before removing anything.

No new test is needed, since this is a refactor. The existing suite is the check. Every scenario should pass unchanged, especially the LevelPlayTests assertions on tooltip, subtitle, score and goal texts, which now go through suffix matching. CEMapTests' quit-and-restart flow also matters, since it relies on `InMenu` creating the profile "Anna" that quitting then saves under States.